The network layer reaches the network manager and the request executor only through scene-bound singleton access. That ties S3 uploads and application requests to a scene-based singleton. These lookups should go through the general singleton accessor so the network code works with managers registered outside a scene.

Today the S3FileUploadRequest constructor builds its HTTP request through BaseSceneSingleton<INetworkManager>.Instance. Perform then checks that same instance for null and for OfflineMode before uploading. The other network classes follow the same pattern: the application request base, the executor, and the typed request parsing JSON errors. Each resolves INetworkManager or ApplicationRequestExecutor through BaseSceneSingleton. I want every such lookup to go through Singleton<T>.Instance instead. I considered adding a fallback inside BaseSceneSingleton, but that would keep the scene dependency and leave two lookup paths in use.

The null check in Perform must stay meaningful. Singleton<INetworkManager>.Instance should still return null when nothing is registered, so the ApplicationNetworkException path keeps working, and I need to confirm that. The file manager's wait loop that compared against ESingletonState.Blank also moves to FileSynchronizerState.NotReady. A test should check that offline mode still returns a true result without a request, and that a missing manager still throws.